The cached singleton fields in TransformText (CONST_LOWERCASE, CONST_UPPERCASE, CONST_CAPITALIZE, CONST_NONE) and the CONST_NONE fields of many other option types are never assigned. Factories that return them may hand back null. Each should hold a real instance of its own variant.

Right now TransformText declares four private static readonly fields of its own type, but nothing in the declarations assigns them, so they default to null. Code that returns these cached instances would then return null, and equality or variant checks on the result would fail. The same gap shows up across the codebase in every CONST_NONE and CONST_FOLDER field, for example in ColorOption, RectOption, ServerResult and ShowParams. I'll give each field an inline initializer that calls the private variant constructor. For TransformText that means lowercase 0, uppercase 1, capitalize 2 and none 3. I still need to confirm these numbers match what the is/as methods and GetHashCode expect for each variant.

I prefer field initializers to a static constructor because they sit next to the declaration and need less code. Their order matters only if another static field depends on them, so I'll check that. The variant numbers differ between types. ServerResult's comment says 2 is none, and other types use 0, 1, 2 or 3, so for each type I have to pick the index its own accessors already use. A test should call each create method and assert that the result is not null, reports the right variant, and is the same instance on repeated calls.